Picking a custom match queues the level select screen, but nothing fills that screen with levels, and choosing an entry does not start a fight. The prepare screen also has no way to go ahead with the chosen level. Custom matches should list every level by name, start the one picked as a versus fight, and let the prepare screen load the selected level.

Today StartCustomMatch switches to versus mode and queues the LevelSelect phase, but it never gives that screen anything to show, so the list is empty. The screen also has no handler for confirming an item. I can build the list from levelLoader.GetScrolls(), flattening each scroll's Levels and taking their names with LINQ, and pass it through SetFiles. That keeps the level names as the single key, so the confirm handler can read the chosen item's label name from the TextMenu and hand it to TryStartLevel. I prefer that to tracking indices across scrolls, which would drift if the flattened order ever changed. I still need to check that TryStartLevel resolves a level by name across all scrolls.

For the prepare screen, the confirm handler sets startState to Normal and calls ChangeScene with prepareCallback and the current entry's name, the same way the game carries on after a result. In the initializer, stageDirector becomes the Prepare phase screen built from prepare.xml, and LevelSelect gets its own screen. A test should walk from the main menu through play select into LevelSelect, press confirm, and check that the game ends up Playing in GameMode.Vs with the player actor present.